An item that still has a remaining net price can take item-level discounts beyond the maximum. The "Maximum item level discounts have been applied" rejection only fires on items whose price is already fully offset. The limit should apply to every item, while the zero-price rule keeps working as it does today.

Right now the non-exclusive path goes into an else-if that requires itemToDiscount.PriceNet - itemToDiscount.DiscountAmount == 0. Both checks sit inside that branch: the DiscountItemPriceZero check, which needs no non-zero entry in CheckLevelDiscountAmounts, and the ItemLevelDiscountAmounts.Count >= 8 check for DiscountMaxExceeded. So an item with any net price left skips the max-count check entirely. The zero-price condition was put on the branch when it only belonged to the first check.

I'll turn the else-if into a plain else and move the zero-price test into the first if, combined with the check-level lookup. Zero-price behaviour stays the same, and the count limit now runs for all items. Anything else later in the same block will also run for non-zero items now, so I need to check it still makes sense there. Tests should cover three cases. A positive-price item with 8 item-level discounts is rejected with DiscountMaxExceeded. A zero-price item with no non-zero check-level amount still gets DiscountItemPriceZero. A zero-price item with a non-zero check-level amount goes on to the count check.